When a RestrictionUserType value carrying an unknown extension alternative is decoded and then encoded again, the output does not match the input. Any extension whose index is above 0 is written back as index 0, so the re-encoded bytes name a different alternative than the ones that were received. Decoding followed by encoding should reproduce the original extension index, so that relaying or storing such values keeps them intact. Values that hold the first extension, or that were never decoded, should encode as they do today.

In the decoder's extension branch, the index comes from DecodeSmallNonNegWholeNumber and choiceID is computed as index plus _EXTELEM1. The open type is then stored with SetElement(_EXTELEM1, _choice1), so the stored choice is always _EXTELEM1 whatever index arrived. The existing comment already says this. The encoder's extension branch writes choiceID - _EXTELEM1, which is 0 for that stored choice. An extension decoded at index 2, for example, is therefore re-encoded as index 0. The index is lost at the moment of storage, and the encoder has no way to recover it.

The cleanest fix within this class is to remember the decoded index next to the element. I'll add a private int that starts at 0, assign it the index after the open type is decoded and stored, and have the encoder write choiceID - _EXTELEM1 plus that value. I considered storing choiceID itself instead of _EXTELEM1. I'm avoiding that because other parts of the class probably rely on an extension choice being exactly _EXTELEM1: the encoder's branching, the Asn1OpenType cast, and possibly the XER paths. Changing the stored choice would ripple into those. Because the saved index defaults to 0, an extension set directly by the caller without decoding still encodes as index 0, exactly as now.

The new field is only read in the encoder's extension branch, so root alternatives are unaffected. The comments in both branches should say that the index is kept separately. A test should decode a PER buffer carrying an extension at a nonzero index, re-encode it, and check that the bytes are identical. It should also confirm that index 0 still round-trips unchanged.